The Search Console connector's paging, column-ordering and sorting code refers to its result table, JSON parser and JSON helper through type names that say nothing about what they are. The other connectors and the host engine have the same problem with the types they share. This makes the fetch and sort paths hard to read, review and change safely. Give these shared types descriptive names and use them consistently in this connector and the others. Nothing the connectors fetch, merge, order or return should change.

Today the Webmaster Tools connector builds everything around a table type called Ae9xXjV. The fetch method creates one and merges pages into it, and the ordered and sorted copies are Ae9xXjV too. So are the constant-columns argument and the return of Aey6xX, and OrderRows takes one as well. JSON is handled by an instance of Aekw3vx, whose JsonDecode turns a response into an object[,] for the table constructor. A static Ae0kG4vV.AeXqb9g is used first to check that the parsed response is a Hashtable. None of these names says what the type holds or does. To read the page loop I have to keep a private mapping in my head.

The need is naming, not behaviour. The same types are shared across connectors: LinkedIn Ads uses the table, the parser and the host engine type Ae4k1jXK, and BigQuery and Business Profile use the parser and the host engine type. So renaming them in one place means renaming them everywhere they are used. I want ResultTable for the table, JsonDecoder for the parser and SearchConsoleJson for the static JSON helper. On the host side I want CommandEngine, with WorkbookHandle, WorkbookHandle.WorkbookKind, StoredQuery, RunMode and PageBridge for its companions, and CampaignDetail for the LinkedIn cache entries.

I am keeping this to type names only. Members such as Aejk8zw, Ae2xw3gb, Ae3kv6kx, AeQ8yK1q and AeXqb9g stay as they are for now. Renaming them at the same time would touch far more lines and mix two kinds of review. There is an alternative the code already uses: one file in this connector gives the types local aliases (AeSEVectorClass, JsonQuery). I could add more aliases like that and leave the real type names alone. But that only moves the opaque name into every using block and leaves the other connectors unreadable. So I rename the declarations and update each reference. The existing aliases keep their names but now point at the renamed types.

Edge cases are mostly about references the compiler cannot see. If anything looks a type up by its name as a string, the rename would break it at runtime without a compile error. That covers reflection, serializers that write type names, and XAML or MAUI bindings near the host engine's main-thread code. I have not confirmed any such use and still need to search for one. Partial classes matter too: CommandEngine is declared partial, so every part has to be renamed together or the build splits it into two types. The nested kind enum moves with its new outer name, so callers must use WorkbookHandle.WorkbookKind.

The change must not alter any logic. Credentials-less requests still store nothing. Parse failures are still swallowed, and the page stays empty. Paging still stops at the first non-OK status and returns the rows merged so far. Constant columns still come first and repeat their first-row value once per row. OrderRows and the sort rebuild still produce the same order. In the files beyond this one, every constructor, property and field that used the old names needs the new ones. That includes the static AeXJ9wj host property and the connector constructors that take the host.

For tests, a clean build is the first check, since a missed reference fails compilation. Beyond that, I want a test that pins behaviour across the rename. It should feed a fixed multi-page response set through the fetch path with constant columns, dimensions, measures and sort fields. Then it should check the column order, the repeated constant values, the row count and the sorted row order. A second case should use a non-OK status mid-paging and check that the partial merge is returned with that status.